The MultiMaxControl code refers to the measurement mode by a scattered set of names, such as Measurement, Through, Configuration, Compare, WPDistance and Adjust. These do not line up with the modes the enum really offers. The wanted outcome is that every mode check uses the real MultiMaxMode members (Reference, Calibration, Elongation, Detached), so that quality control and reference-data rebuilding apply to the intended modes.

Right now `modesWithQualityControl` lists Measurement, Through and Configuration. `SetDebuggingReferenceData` keeps graph and trigger data only for Configuration and Calibration. The other partial-class files have the same problem with other names, such as Compare, LiveView, WPDistance, Cone and Adjust. The mode names have drifted, and the checks no longer name the actual members of the enum, which are Reference, Calibration, Elongation and Detached. I am mapping each old name onto the real member it stood for. Quality control becomes Reference, Calibration and Elongation. The debug reference rebuild keeps graph and trigger data for Elongation and Calibration, and clears them for every other mode. I also update the doc comment so it matches the code.

I am not adding any alias members to the enum, because that would keep the confusion alive. Several old names collapse onto Elongation, and that looks intended, since the elongation thresholds and the placement-green shortcut both belong to that mode. The other partial files need the same renaming, and I still need to check that nothing else refers to names that no longer exist. A test should pin down which modes get quality control, and that graph and trigger data are cleared in Reference and Detached but kept in Elongation and Calibration.